When some other additively loaded scene finishes before the one I asked for, the scene component's async load unloads that scene and then stops listening. My load never completes, IsLoading stays true, and my callback never fires. It should keep waiting and complete once the requested scene loads.

In the scene component's LoadSceneAsync, a sceneLoaded handler checks whether the loaded scene is the requested one. If it is, the handler activates it, clears _isLoading and invokes onCompleted. If it is not, it unloads that scene with UnloadSceneAsync. Either way it then unsubscribes itself. The existing comment says this on purpose: it removes itself after the first event. So a stray scene that arrives first consumes the only event the handler will ever see. The requested scene then loads unobserved, the callback never runs, and IsLoading stays true, which blocks later loads.

The fix is to unsubscribe only in the success branch, before invoking onCompleted. The stray-scene branch keeps unloading and leaves the handler attached, and the comment needs updating to match.

In the existing scene test, I start an additive load of "Other" before calling scenes.LoadSceneAsync("Level1"). The test should show that the Level1 and Level2 callbacks still both fire in order, that "Other" ends up invalid (unloaded), and that Level1 is gone after Level2 loads.